The friend-list test for a friend who is in the middle of a match checks only which buttons are visible on the friend's row. It checks the "watch" button and the "friendly match" button. It never checks that the row shows the watch text. A row can switch its buttons correctly and still show the wrong label, or a stale one, and the test would miss it. The test should also check that the watch text appears while the Herons play and is gone after their match ends.

Today the HeronsRow helper finds the Herons' FriendListItem. It reads the private uiDummy field and reports whether button_Detail and button_Match are active in the hierarchy, as a string of the form "watch …, match …". The test asserts "watch True, match False" while the Herons are playing. It asserts "watch False, match True" after PageThroughResult returns to the versus scene. Nothing in it looks at the row's text, so a label that stays on or never appears would pass.

I want to extend the same string instead of adding a separate assertion, so that one line still describes the row's full state and any mismatch prints all of it together. The extra part checks whether any active UILabel under the row, found with GetComponentsInChildren<UILabel>(false), has the text Manage.Utility.GetString(972005). That is the watch string used in the new part of the assertions. Taking the text from the string table rather than hard-coding it keeps the test working whatever the localized wording is. Passing false excludes inactive children, so a hidden label does not count as shown. That is exactly the edge case after the match, where the label may still exist but should be hidden.

Both expected strings change to match: "watch True, match False, watch text True" during the match and "watch False, match True, watch text False" after it. If the watch text is probably meant to hide together with button_Detail, this pins that down. Nothing else in the helper or the watch flow needs to change.